In `SpawnPointEnemy.GetRemainingWave`, the local that holds the candidate subwave is named `r`, and its trailing comment refers to it the same way. That makes the method harder to read than it should be. The local should get a descriptive name, with no change in behaviour.

`GetRemainingWave` walks `arrSubWaves` and remembers the first subwave whose `IsWaveCompleted()` is false. If it meets a second incomplete one, it returns null at once. Otherwise it returns whatever it remembered, which is null when every subwave is complete. The logic is fine. The trouble is only that the holder is called `r`, which says nothing next to the loop variable `subWave`, and the closing comment ("otherwise r is null") repeats that opaque name.

I rename the local to `remaining`, which matches the method name and the sense of "the one incomplete subwave". I update every use and the comment that mentions it. The local is private to this method, so no other code depends on the name. The control flow, the early return and the null results stay exactly as they are. Existing tests, if any, still need to show that the method returns null for zero or several incomplete subwaves and returns the single one otherwise.